The forward engineering test only runs the DDL generator directly on an in-memory model. It never goes through the add-in's engine entry the way a user does, which means picking a schema in the host, running the forward engineering wizard and having the script written to a file. I want a test that drives forward engineering of a host schema end to end through the engine. That needs the test doubles for user interaction, events and the feature descriptor in the connectivity tests to be reusable there, and able to describe any job with its operands.

The connectivity tests hold a few private nested doubles. LogOnly stands in for IUserInteraction. It records confirmations and messages in a log, and it throws NotSupportedException for every wizard except reverseEngineer, which it hands to the OnReverseEngineer callback. Events tracks whether external event handling is enabled. Status is a no-op status callback. Descriptor is fixed to one job: its EntityType is always EntityType_Fields.database, its Operation is always EntityOperation_Fields.reverseEngineer, DataModelerItems is null and getOperands returns null. That matches what the host's reverse engineering entry passes to RoseDataModelerEngine.invoke, and nothing else.

I want to rewrite the forward engineering test so it goes through the same engine entry against a real host. It should build a database targeting "Oracle 9i", a schema package with DEPT and EMP, their keys and the relationship. It should then invoke the engine as the command handler would for a schema, answer the wizard, and check the file that gets written. None of the existing doubles can do that. They are private to the connectivity test class, LogOnly refuses forwardEngineer, and Descriptor cannot name a different entity or operation or carry the selected schema as an operand.

I could copy the doubles into the forward engineering test class. That would leave two diverging copies of the same fakes, and I would rather not. Instead I'll make LogOnly, Events, Descriptor and Status internal so the other test class can reach them as ConnectivityTests.LogOnly and the rest. LogOnly gets an OnForwardEngineer callback shaped like OnReverseEngineer, and forwardEngineer delegates to it in the same way. Each test then scripts the wizard itself, as the reverse engineering test already does with OnReverseEngineer.

Descriptor becomes general. Its constructor takes the application, an entity type, an operation and params IDataModelerItem[] items, and it stores the entity type and operation as auto properties with private setters. DataModelerItems returns the items. getOperands maps each item to its Rose counterpart through toRoseItem with Array.ConvertAll, because the engine probably expects host objects as operands, the way a real command handler would pass them. I need to check how the engine reads these two members before relying on that.

There is an edge case in the no-operand call. The reverse engineering test currently gets null from both DataModelerItems and getOperands, and with params an empty call produces an empty array, not null. To keep that behaviour the same, I store null when no items are given, and getOperands then returns null as well. The engine may well branch on null and treat an empty array differently, so I shouldn't quietly change what the existing test passes. That reverse engineering test call then passes EntityType_Fields.database and EntityOperation_Fields.reverseEngineer explicitly, and its assertions stay as they are.

What the tests should pin down: the reverse engineering test should still commit, with the log included in the failure message, and still find the DEPT primary key. The new forward engineering test should confirm that invoking the engine with a schema descriptor reaches the forward engineering wizard through OnForwardEngineer. It should also confirm that the chosen script file ends up holding the CREATE TABLE statements for DEPT and EMP, both primary keys and the FK_EMP_DEPT foreign key, so that the host's model, not only the generator, is what gets checked.